The register window tests each carry their own copies of the same small helpers: finding a control by name, feeding the window a serial reply, closing it cleanly, waiting for Send to unlock, and getting through the Non-Vol file dialog under Mono. The copies have drifted apart. One file-dialog answerer only looks at the last open form, another calls a modal form's accept button without checking it has one, and the Send wait is written inline in one test. I want a single shared set that every register window test uses, behaving the same everywhere, so that fixing one fixes all.

Today the C3LS test class defines `Ctl`, `Reply`, `Close` and `ClickThroughDialog`, plus `Field`. `ClickThroughDialog` selects the `tbPg5NonVol` tab, sets the file name on the window's `FileDialog` through reflection, and starts a 100 ms timer. On each tick the timer looks only at the last entry of `Application.OpenForms`. If that form is modal and not the window, it presses its accept button, or closes it when there is none. The BFS/EFS class has its own `Ctl`, `Reply` and `Close`, plus `WaitForSend` and `SaveAndLoadNvFile`, and one test builds its own 200 ms timer that calls `AcceptButton.PerformClick()` on every modal form with no null check. The BTE test writes the Send wait loop inline and unsubscribes from `SynRcv` by hand in its `finally`.

The trouble is not any one bug but the drift. Each copy handles Mono's form-based dialog slightly differently, so a test can pass or hang depending on which copy it uses. I'll move these helpers into one static class that the test files import with `using static`. Call sites then keep reading the way they do now: `Ctl`, `Reply`, `Close`, `WaitForSend`.

For the dialog helper, I'll key it by "Save" or "Open". That string picks the private `NvFileToSave` or `NvFileToOpen` field and the matching `btnSaveNvFile` or `btnLoadNvFile` button. I'll read the field through `Frm.GetType()` rather than a fixed window type, because the helper has to work for BFS, EFS and C3LS alike. That only works if each window declares the field itself and does not inherit it privately from a base class, and I still need to check that for every window. On each tick the timer walks all modal open forms, not just the last one. It presses the accept button where there is one and closes the form otherwise. That covers the file dialog and the "loaded" or "saved" message box that follows it, even if both are open at once. The window itself is shown modeless, so the `Modal` filter leaves it alone. `Ctl` will take a `Control` instead of a `Form`, which costs nothing.

In the C3LS file, the two dialog calls become `NvFileThroughDialog(Frm, "Save", File)` and `"Open"`, and the local copies go away. `Field` stays for now, since the file probably still uses it elsewhere. In the BFS/EFS file, the ad-hoc timer and its disposal in `finally` go, and the BFS load test uses the shared helper. The EFS round trip inlines a temp file name, a save, a load and a delete in place of `SaveAndLoadNvFile`. The BTE test switches to `Reply`, `WaitForSend` and `Close`.

The existing tests are what pin this down. The C3LS save-then-reload test must still restore `numUpDwnNvFreq` and the other values. The BFS load must still queue `E0,7000000000,7,7` and `E1,8000000000,8,8`. The BTE Send must still queue `P30800005`. None of them should hang on an unanswered modal form.